The device model partial class files for HA_11_22_0401_FMP5x do not build cleanly. The same data object fields, such as LocalUserLevel, the DIAG input selectors, SB_MeasurementMode_1 and STD_LockingState_1, are declared in several partial files of what is probably one class. This file also carries using directives it does not need. Each field should be declared exactly once across the class, keeping its current name, so the string-based dependency lists still resolve and every parameter stays wired to the fields it depends on.

This file opens with a block of public field declarations: LocalUserLevel, DIAG_InputSelectorAnalogInput_1 and _2, SELDAVIK_BurstCommand_2 and _3, SELDAVIK_BurstTriggerMode_2, SB_MeasurementMode_1 and STD_LockingState_1. The sibling files in the same namespace declare most of these too. They are probably parts of one partial class, DatasetParameterContainer, which means the compiler sees the same member defined more than once and rejects the type. I think the duplicates were kept so that each file could read on its own.

I won't rename anything. The dependency attributes refer to these fields by string, and a rename would break those links silently. Instead I'll let each field be declared in exactly one file. In this file I keep SELDAVIK_BurstCommand_3 and drop the rest. The file that builds the _3 burst attributes gives up its own copy of SELDAVIK_BurstCommand_3, so the field still has one owner. The doc comment lower down describes the message 2 burst switch, so SELDAVIK_BurstCommand_2 is probably declared further down in this file. If so, the copy at the top is a plain duplicate. The risk runs the other way too: removing a declaration from every file would turn a duplicate error into a missing field. So I still need to check that LocalUserLevel, the DIAG selectors, SB_MeasurementMode_1, STD_LockingState_1 and SELDAVIK_BurstTriggerMode_2 each remain declared exactly once somewhere in the class.

While I'm here I'll also drop the unused DataFormats and Layout.Attributes usings. Before that I should confirm the rest of the file uses nothing from those namespaces.

A test should show that the project compiles. It should also use reflection to check that every name in a dependency list matches exactly one field on the container.